Several local variables and one private field in the game control script have names that say nothing about what they hold. The F10 screenshot counter is called `updatecount`. Alive-unit tallies in the objective checks are `j` and `f_num_orig`, the survival payout is `ff`, a direction vector is `dvel`, and two unrelated vectors are both `tt`. This makes the objective and end-of-game logic hard to read and easy to misread when changing mission rules. The names should describe what each value means. Behaviour, UI text, rewards and save data must stay exactly as they are now.

The objective update loop is the hardest code to follow. For type 1 objectives it counts enemies that are non-null and not `isDead` into `j`, shows that count against the enemy array length, and advances when `j` is at or below `gearState`. Type 2 does the same count into `j`, and before that counts friendlies into `f_num_orig`. Mission failure there is decided by comparing that friendly count with `gearState`. The boss branch reuses `j` again, but as a flag that starts at 1 and drops to 0 on the first living unit. A reader has to work out afresh each time whether `j` is a count or a boolean. Those meanings are enemiesAlive, friendliesAlive and allDead, so I will use those names.

Outside the objective checks I will rename these. `updatecount` only numbers F10 screenshots, so it becomes screenshotCount. `dvel` is the horizontal unit vector from the bomb target's initial transform toward the player, and becomes awayDir. `ff` in the end-game path is the survival payout, computed from planeKills to the power 1.3, times 400, clamped to 128000, then shown and added to funds and totalFundsEarned; it becomes reward. The two `tt` vectors mean different things. One is `initVel` expressed in the camera target's local axes, so localVel. The other is the player's `GroundOffset` captured before `SetGearDown`, so groundOffset. I will keep that capture before the call exactly as it is.

I considered a wider cleanup: turning `allDead` into a bool, or pulling the repeated "count living Target components" loop into a helper. Both would change the structure of logic that mission scripts rely on. I am keeping this to names only. The boss flag stays an int compared with 1, every comparison operator stays the same (`<=` in type 1, `<` for the friendly check, `== 0` for enemies in type 2), and the shared loop variable `i` stays as it is.

The edge cases are about scope. `enemiesAlive` is declared in both the type 1 and type 2 branches, and `allDead` in both boss sub-branches. Each sits in its own block, so there is no clash, just as there was none with `j`. The screenshot counter is private, so renaming it affects no other script and no serialized inspector data. `resultCount` and the public fields stay untouched. Other scripts in the project, such as the train, ship AI, touch stick and menu code, get the same kind of name-only pass in this work, with no logic changes.

What needs to stay the same: the screenshot file names still use five-digit zero padding, and the HUD colour strings and counts are built in the same order. The survival reward values still match for a given kill count, and the gear-down placement still uses the offset read before the gear state changes.

No new test target appears. A useful check is to play one mission of each objective type and one survival run, and confirm the counters, the fail message, the objective advancement, the payout shown and the saved funds all match what they were before.